The glossary library panel in the main window keeps a reference back to its window in a field called `api`. That name is misleading. The field is not an API client. It is the `MainWindow` that owns the panel, and the panel uses it both for the backend connection and for the window handle that file pickers need. Anyone reading calls like `api.AppWindow.Id` or `api.backend` has to stop and work out what `api` means. I want the field named for what it is, the owning window, across every part of the glossary library. Behaviour should stay exactly the same.

`GlossaryLibrary` is a nested partial class inside `MainWindow`. It holds a public field `api` of type `MainWindow`, set to `null!` by default. The window fills it in when it builds the library (`api = this` alongside `initialId = preferredId`). After that, every operation goes through it. Loading details calls `glossary_get`, and there are create, duplicate, delete, import, export, update and the list reload. The import and export pickers also use it: `FileOpenPicker` and `FileSavePicker` are constructed from `api.AppWindow.Id`. So the field carries two things: the backend and the window identity.

The name `api` only fits the first use, and even that is loose, since the real service is `backend`, reached one step further in. When the same reference parents a file picker, calling it `api` reads wrong. The reference is simply the window that owns this panel, so I'm renaming it to `owner`. I could have stored the backend and the window id as separate fields. That would split one reference into two, add setup at the construction site, and risk the backend reference going stale if the window swaps it out. Keeping a single back-reference and just naming it correctly is the smallest honest fix.

Because the class is partial, its members are split across several files. The rename has to reach every part. That means the part with the create/duplicate/delete/import/export handlers, the part with `SaveAsync`'s `glossary_update` call and `ReloadAsync`'s `glossaries` call, and the initializer in `MainWindow` that constructs the library. If I miss any of them, the build fails, which is what I want: a rename like this can't quietly leave a stale use behind. I'll still search the whole project for any other `.api` access on a `GlossaryLibrary` instance to be sure.

There are small inconsistencies I'm leaving alone. Some call sites use `backend!` with the null-forgiving operator and others use plain `backend`. That is a nullability-annotation difference, not something this rename should touch. The JSON payloads, method names and picker settings all stay the same, and so does the error handling around each call.

No behaviour changes, so no new test is needed. The real check is that the project compiles with the field renamed everywhere. After that, a quick manual pass through the library is enough: open it, switch glossaries, create, duplicate, delete, import and export. That confirms the pickers still open against the main window and the backend calls still go through.